The editor scene builders still set fields and add components that the game scripts have dropped or no longer need, such as the game manager's canvas reference and an extra layout group on the weapons HUD. The generated scenes should match the current scripts so the builders compile and produce no stale wiring.

Right now the singleplayer map builder holds the created Canvas as a GameObject only so it can assign it to `m.canvas` on the game manager. It also adds a `GridLayoutGroup` to the "Weapons" object under the HUD. The related builders for multiplayer maps, menus, weapons and the main menu have the same kind of leftovers: shield `Team`, `endWaveSound`, `leadingPlayerScore`, helicopter `ShootingPoints` and `Projectile`, the mission selected indicator, `explosionTimeout`, and the version popup. So this is a sweep to bring the builders in line with the runtime components. I would rather drop these assignments than keep dead fields on the scripts only to satisfy the builder.

Once `m.canvas` goes, the canvas is only needed as a parent, so I keep just its transform `c` for the Pause, HUD and other children. The weapons HUD layout probably comes from somewhere else now, but I still need to check that it lays out correctly and that nothing else adds a second layout group. A test should build the scenes, confirm they compile, and confirm the manager is still wired to `roomCam`, `roomAL` and the settings menu.